Several view models use opaque local and member names, like `tmp`, `x`, a `v_`-prefixed handler, and a field named differently from the command it backs, so the intent of the code is hard to follow when reading or debugging it. I want these renamed to descriptive names across the affected view models. Behaviour must stay exactly the same: the same commands, the same selection handling and the same calls into the test console controller.

In the test console preview view model, the field `visibilityChanged` backs the public `VisibilityChangedCmd`. It is wired to a private handler named `v_VisibilityChanged` whose parameter is just `value`. When the flag is true, the handler picks the first selected entry in `TestList` (null if none) into a throwaway `item` and passes it to `RunTest`. Otherwise it stops testing. None of it is wrong; it just reads badly. The `v_` prefix is unclear. The field and property names don't match. `value` hides that the flag means visibility.

I rename the field to `visibilityChangedCmd` to match its property. I rename the handler to `VisibilityChanged` and its parameter to `isVisible`. I inline the `FirstOrDefault` result straight into `RunTest`, because the local adds nothing. The public `VisibilityChangedCmd` keeps its name, so bindings against it should keep working. Renaming the property as well would have been tidier, but it would have forced edits in views that I'd need to chase down. The same clean-up applies elsewhere: in the serial port rebuild, `tmp` becomes `previousPort`, and in `RemoveNetworks` the loop variable `x` becomes `network`. Other files probably get similar treatment.

Since this is a pure rename, tests should confirm that nothing changed. Executing `VisibilityChangedCmd` with true should call `RunTest` with the selected test, or with null when none is selected. Executing it with false should take the stop path. Removing the selected network should still clear `SelectedNetwork`. A port filtered out of the rebuilt list should still leave the selection null.